The import code in MergeOrder carries misspelled and misleading identifiers. Import methods take a parameter spelled "passoword". An order-row output variable is cased "aPPRigaO". A row list is called "mieRigheATTUALI", and a LINQ group is called "miglioOrdine". The date helper's fallback value is named "database". Across the project there is also an "IdArticolo" that actually holds an order id, and a "totaleDisponybilita" typo. These names mislead anyone reading or calling the code. I want them corrected to accurate, consistently spelled Italian names with no change in behaviour, so the import paths are easier to maintain.

The order import class has two entry pairs, ImportaDocumenti/ImportaDocumento and the two Importa overloads. Each takes a user name and a password, and each passes them down to MioServizio.Inizializza to open a session on the BUSServiceSoapClient. Everywhere, the password parameter is spelled "passoword". That includes the XML doc comments. The same spelling appears in the OrdineXML import methods and in the Articolo Importa method in other files. Nothing is functionally wrong: the value flows through unchanged. But the name is what callers see in IntelliSense and in the doc comments, so it should read "password".

Several local names also mislead. In the row-building code, the out parameter for the order line number from Bus.ImpostaDatiOrdine is declared "aPPRigaO", while its siblings follow the appTipoO/appAnnoO pattern. I am making it appRigaO and updating the place where it fills the "orriga" element. In both import methods, the list returned by getXMLRigheDocumento or getXMLRigheOrdine is called "mieRigheATTUALI", which suggests some "current" versus "previous" distinction that does not exist. It is just the rows to send, so mieRighe fits. In the grouping loop, each item is an IGrouping of OrdineCSV.Riga keyed by IDOrdine. "miglioOrdine" ("best order") says nothing true about it, whereas gruppoOrdine describes what it is.

The getSafeDate overload names its DateTime parameter "database". It is actually the fallback returned when the column cannot be read, and the shorter overload passes DateTime.Now into it. A reader could easily take "database" for a connection or a DB value, so I am renaming it to predefinita. In the OrdineXML import, a variable named IdArticolo receives Esito.Rifout after the order is created and is passed as the order id to getXMLRigheOrdine and into the error message. It should be idOrdine. The availability loader's accumulator "totaleDisponybilita" just gets its spelling fixed.

I am not touching any logic, so the alternatives are really about scope. I could leave the public parameter names alone and rename only locals, to avoid any caller impact. But the parameter name is the most visible of these typos, and in C# renaming a positional parameter is source-compatible for positional callers. The one real edge case is callers that use named arguments, such as passoword: in a call. Those would stop compiling. Before finishing, I need to search the solution for any "passoword:" usage, plus reflection or binding that depends on parameter names. I should also check the same for the getSafeDate "database" name, although that method is private.

For consistency, I am changing all the import classes together, the CSV, XML and Articolo paths. That way the same concept has one spelling across the project and the doc comments match the signatures. Because the overloads call each other, each renamed parameter has to be updated at its forwarding call sites in the same change, or the build breaks.

A test should pin down that behaviour is unchanged. The project must build. The "orriga" element produced for a row still carries the line number returned by ImpostaDatiOrdine. The credentials passed to Importa and ImportaDocumento still reach Inizializza. getSafeDate still falls back to the supplied default when the column is absent. The XML import still passes the created order's Rifout as the id for its rows and in its error text.